Deleting a program-list row that has no saved line info leaves every later row's line info attached to the wrong row. For example, with entries on rows 0 and 3, deleting row 1 should leave entries on rows 0 and 2, but today row 3 keeps its number. Separately, clearing a row's command to empty should remove only that row's photo picture box, yet the pictures of the rows below appear to move too. Line info and pictures must stay attached to the rows they belong to.

Right now `DeleteLineInfo` rebuilds `m_line_info_list` only inside the `ContainsKey(nRow)` branch. It removes the entry, copies the rest into a `SortedDictionary`, and re-adds keys at or above `nRow` minus one. When the deleted row has no entry, nothing is renumbered, even though the grid row is gone and everything below it moves up. Image entries are probably renumbered on every deletion, so the two lists drift apart. The fix is to keep only the `Remove` under the `ContainsKey` guard and always do the copy, clear and shift. Keys below `nRow` stay as they are and every other key drops by one. After the removal no key equals `nRow`, so the shifted keys cannot collide.

The second problem is in the handler that clears a row whose command becomes empty. It sets the execution number to empty and calls `DeleteImageInfo(nRow)`. That routine appears to be written for row deletion and probably shifts later picture entries up. Here the row is not deleted, so that shift would misplace every later picture. Rather than give `DeleteImageInfo` a flag, I'll remove just this row's picture inline: guard with `ContainsKey` on `m_image_info_list`, remove the control from `pnlPhoto.Controls`, `Dispose` it, then remove the key. Other keys stay untouched.

A test should check that deleting row 1 from line info keyed {0,3} gives {0,2}, and that deleting a row that has an entry behaves as before. It should also check that emptying the command on a row with a picture removes that picture and its key while later picture keys stay the same, and that emptying a row without a picture does nothing. Similar row-deletion code elsewhere in the project should get the same check.